The express import tool has no test showing that it writes a list-component table for a meter correctly. We need coverage confirming that a 131 component ends up under the meter's list directory as a future (.fut) table. The first line must carry the header's version, and @@ comment rows must be dropped. This protects the rate import path from silent regressions.

Today this test class ends with a case-insensitivity check. That check opens the sample cust.tbl as "CUST" through DataAccessHelper and CustomerDataComponent. Other test files in this round are adding coverage for the command-line entry points (GetOpt, ClassValidatorGen, TwoByTwoUtil, ImportTester). ImportMeter.main still has no coverage. I'm replacing the case-lookup test here with one that drives ImportMeter end to end. The case behaviour is probably still exercised elsewhere, and I should confirm that before dropping it.

The test should not touch the shared sample, so I'll use a fresh temp directory per run, named with a Guid. In it I write a one-line rates.131 file: a header "RATES CAFE0002 X", a FUEL component, and rows US~D~1250, an @@note, and CA~D~1400. Then I call main with the file, the output dir and meter 750055. The test should pin the exact lines of 750055_list/fuel.fut: "default~CAFE0002~" first, then the two data rows in order. That confirms the version is taken from the header, the .fut suffix is used, and the @@ row is skipped rather than written.